The advanced client no longer builds against the current Bocif service types, because several enum members it uses have been renamed there. In this file that covers the schedule interval types (attendance, sick, the "none" value and the planning-ignore/inquiry value), the registration source type, and the registration entry/exit types. The client must compile again and behave as before. Schedule intervals must still be classified the same way, inquiry intervals must still be split from planned ones, and a manually placed registration must still be typed as entry or exit by the nearest edge of the interval.

The code here uses the Bocif enums in several places. Two switches sort `ScheduleStandardIntervalType` values into groups, naming Attendance, Sick and None among others. The correction model builder splits a workday's schedule into `PlannedIntervals` and `InquiryIntervals` by comparing `StandardType` against IgnorePlanning. The registration builder sets the source to `RegistrationSourceType.Other` and picks `RegistrationType.At` or `RegistrationType.Break` depending on whether the chosen time lies nearer the interval's start or end, keeping only candidates under 4 hours away. Those member names no longer exist in the service types, so none of this compiles.

The fix is a mapping, not a redesign. Attendance becomes Attendence, even though that spelling looks odd, because the service type uses it and other classes in the client now do too. Sick becomes SickLeave, None becomes Unknown, and IgnorePlanning becomes Inquiry, which also fits the `InquiryIntervals` list it feeds. For registrations, start maps to Entry and end to Exit, which matches how the registration-type combo code now reads "2" and "1". The manual registration gets `RegistrationSourceType.Manual`. That describes a user-placed registration better than a generic catch-all. I could add local aliases or wrapper constants to keep the old names, but that would hide the service vocabulary and drift from the rest of the client, so I use the new members directly.

There are a few things to watch. The planned/inquiry split must use the same member in both the != and == filters, or an interval could land in both lists or in neither. In each switch, two old names must not collapse onto one new member, since that would create a duplicate case label. Only None maps to Unknown in these switches, so that holds here. The other classes that still use old names need the same treatment, and they probably include more call sites than I have touched so far.

Tests should check that each renamed interval type still falls into the same switch group as before. They should check that intervals typed Inquiry go only to `InquiryIntervals` and all others go to `PlannedIntervals`. For a manual registration, a time near an interval's start should produce Entry and a time near its end should produce Exit. The source should be Manual, and no type should be suggested when both edges are 4 hours or more away.